Cancelling an edit on a data row always marks it clean, even when it had unsaved changes before the edit began. A second BeginEdit during an edit also overwrites the snapshot taken at the start. Cancelling should restore both the values and the dirty state from before the edit.

In RappelPersonneRow, BeginEdit stores _current in _backup every time it is called. If a binding calls it twice, the second call replaces the snapshot with the already-modified record, so CancelEdit cannot roll back to the real starting point. CancelEdit also forces IsDirty to false. A row that was changed and not saved before the edit therefore looks clean after a cancel, and a save would probably skip it. The record swap already restores the values, so the dirty state should come back with them. I'll take a snapshot of IsDirty next to _backup in BeginEdit, restore it in CancelEdit, and make BeginEdit do nothing while _backup is non-null.

EndEdit still just clears _backup, so the next BeginEdit takes a fresh snapshot. I'm applying the same pattern to every IEditableObject row, including HoraireEmployeRow, which sets base.IsDirty. Tests should cover three cases. A dirty row that is edited and then cancelled stays dirty. A clean row that is cancelled stays clean. A nested BeginEdit followed by CancelEdit restores the first snapshot.